Several test classes each build their own SoundManager through reflection, filling its private nested Sound list, AudioSources and clips by hand. This copying is noisy, drifts between copies and clutters the usings. Every test should get a working sound manager, with access to its music and sfx sources, from one common setup.

Right now InteractionTests' setup makes an inactive SoundManager, finds the non-public nested Sound type, builds a generic List of it with Activator, gives each sound a short AudioClip, sets sfxSource and musicSource to fresh AudioSources, and then activates the object. WorldTests, ExerciseTests and MissionTests each carry their own variant of this: different clip lengths, sfx as a child object in one and a second component in another, and ExerciseTests reaches for GetComponents<AudioSource>()[1] to find sfx. These differences are accidental, and the index lookup breaks easily. So I want a single Sounds helper on the shared World base that takes sound types and hands back both the music and sfx sources. That is better than keeping per-class private helpers. The generic list-of-nested-type logic goes into a shared Rows helper as well.

In this file the whole reflection block becomes one call that keeps only .sfx. The System, System.Collections and System.Reflection usings are then unused and can go. Tests that check sfx playback should still find clips for each requested type, so the signal and sound assertions are what I need to confirm still hold.